Removing an Outlook item event handler that was never attached throws a NullReferenceException instead of doing nothing. This happens for any event on either the ItemEvents or the ItemEvents_10 interface. Cleanup code that unsubscribes unconditionally, for example on dispose or shutdown, crashes when no handler on that interface was ever added. Unsubscribing a handler that isn't subscribed should be a harmless no-op, as it is for ordinary .NET events. Every remove on both interfaces should behave that way, and removes that do have handlers to match should work exactly as they do now.

Every remove accessor in this event provider follows the same pattern. It takes `Monitor.Enter(this)`, reads the count of the helper list for its interface into `c`, and walks the list only when `0 < c`. ItemEvents removes use `m_aItemEventsHelpers` and ItemEvents_10 removes use `m_aItemEvents_10Helpers`. The comments already describe the intent: an empty list leaves nothing to match, so removing a handler that was never added does nothing. The code does not meet that intent when the list itself is null. Reading `.Count` on a null field throws before the guard is ever reached.

The list is probably created lazily, the first time a handler is added for that interface, and it may be dropped again when the last sink goes away. I still need to confirm both of those in the add and cleanup paths. Either way, a remove can run while the field is null. That happens when nothing was added yet, and possibly after everything was removed. Callers who unsubscribe defensively hit the exception, even though there is nothing to undo.

The narrowest fix is to make the count read treat a null list as a count of zero, in every remove on both interfaces. With `c` at zero, the existing `if (0 < c)` check skips the whole matching and teardown block. The `finally` still releases the monitor, and nothing after the count read changes. I considered two other options. One is an early return when the list is null. It would work, but it breaks the uniform shape every accessor shares, and the null test and the count would then sit in separate statements. The other is to allocate both lists up front, in a constructor or at the declaration. I'd rather not do that, because a null list probably signals that the connection point for that interface hasn't been set up, and the add path likely relies on that to decide when to connect. Changing when the list exists risks a connection that is made early or never made.

There are about thirty accessors, and each one needs the same guard on the correct field. It is easy to paste the ItemEvents field into an ItemEvents_10 remove by mistake. The two lists are independent. The comment on the first ItemEvents_10 remove says that removing its last sink leaves the ItemEvents connection point and list alone. So a null ItemEvents_10 list can sit next to a populated ItemEvents list, and the reverse can happen too. Each remove must look only at its own list. The reads happen under the monitor, so the null check and the count are consistent with concurrent adds.

Nothing outside the removes should need to change. The add accessors create or append to the list before they use it. The event-raising side lives in the sink helpers and never reads these counts. I still want to check the dispose or finalize path, in case it reads `Count` on the same fields without a guard.

Tests should pin down several cases. Removing a handler for each event on both interfaces, before any add, must not throw. Removing an ItemEvents_10 handler while only ItemEvents handlers exist must not throw, must leave those handlers firing, and the same holds in the other direction. Adding a handler, removing it, and then removing it again must not throw, which covers the case where the list was cleared. A normal add-then-remove must still detach the handler so it stops receiving events.